TrackTopology depends on the thunder component on the storm object, even though the storm object should be treated as a whole weather effect. Rain control on a track should go through the storm as one unit, so that thunder, rain and future effects are handled together rather than only thunder.

Right now TrackTopology keeps an m_storm field typed as RandomThunder, and OnEnable fills it with Resources.FindObjectsOfTypeAll<RandomThunder>()[0]. That call is used on purpose, because HandleRain deactivates the storm object, and a plain FindObjectOfType would miss it. The trouble is that the field is named and used as "the storm" but is really typed to one effect on it. I am moving the field's type to a Storm component that represents the whole object. The other approach would be to keep RandomThunder and reach sibling components from its gameObject, but that spreads knowledge of the storm's internals into TrackTopology.

I keep the same lookup so inactive objects are still found, and it still throws if no Storm exists, as the comment says. That means every scene that today has a RandomThunder must now also carry a Storm component, or OnEnable fails. Other files need to provide Storm and probably move thunder control under it. HandleRain and any other uses of m_storm still need a look to be sure they only use members that Storm exposes. A test should check that m_storm resolves to a Storm on an inactive storm object and that toggling rain still turns the storm on and off.